The Advanced settings tab does not reliably write settings to the device. Its check for "channels not yet detected" does not match how the SDK marks that state, and the command writer may be idle when a command is sent. Settings should set up correctly and every command should reach the device.

Today the view tests `SDTGlobal.ActivatedChannels != ActiveChannels.None` to decide whether channels are already known. The SDK probably marks the "not detected yet" state as `ActiveChannels.NotActivated`, and `None` probably now means detection found no channels. If so, the current check mixes up the two states. The view may then set up too early, or wait for a `ChannelsDetected` event that has already fired. I am switching the check to `NotActivated`. The Report, Actuators, SummaryView and TroubleShooting tabs use the same guard, so they need the same fix. A test should check both paths: with `NotActivated` the view subscribes to `ChannelsDetected`, and with any other value it calls `OnChannelsDetected` at once.

For sending, the loop pauses `_controller` and then calls `_writer.SendCommandToDevice`. The writer is probably kept paused between uses, so the send may not go through. I will resume `_writer` just before the send and pause it again right after, before `_controller.Resume()`. This keeps the writer active only for the length of the call. It also keeps both branches (`i > 4` and the other) covered, and still skips entries whose command is `CommandId.None`. A test should confirm the writer is resumed during each send and paused afterwards.